When an existing folder is loaded, its issues manager never starts; only brand-new folders get one. Loaded folders therefore go without issue tracking. Also, once the critical tab has appeared for one folder, it does not appear again for the next folder. Loaded folders should be tracked like new ones, and the next folder's critical issues should bring the tab back.

Today the loading path in MakeFolderAppearLoaded checks that the container carries the folder's UUID and sets the key when the container is writable. On takeover it marks the data as changed and saved. It never calls InstallDrivers, so only new folders get the issues manager. I'll call InstallDrivers for loaded data too, passing true for installeddefaults. The presets were laid when the folder was new, and re-applying them would overwrite stored values. I place the call before the takeover marking, so the status set there probably ends as Saved whatever the drivers touch. Read-only containers still get the call. Whether the issues manager copes with them still needs a look. The InstallDrivers summary elsewhere should say it serves new and loaded folders.

MakeFolderAppearUnloaded clears "DB" but leaves pullf_crittab_loaded set. The critical tab then stays suppressed for the next folder, so I'll reset that flag to false there. Tests should check three things. A loaded folder gets an issues manager without presets re-applied. Taken-over data still ends as Saved. After an unload, the next folder's critical issues show the tab again.